The shaping entry point in the typography shaping code has an awkward local-variable layout. The early branch for a configured feature list stores its result in a local called `changed` only to return it on the next line. That forces the main script-dispatch path to use an unclear name, `changed_1`, for its own result flag. The method should read cleanly, with one plainly named result flag and a direct return on the early branch. Shaping behaviour, return values and the order in which features are applied must stay exactly as they are.

Right now, when `featuresConfig` is non-null, the method calls `Feature.ApplyFeaturesInOrder` with the configured feature list and `false`. It puts the result into a block-scoped `bool changed` and returns it straight away. The rest of the method then declares `changed_1`, sets it to false, and assigns it in each case of the `UnicodeScript` switch. Those cases are Arabic, the mark/mkmk-only group, the Indic group through Khmer, Hebrew, Myanmar, Thai and Tibetan. At the end the method returns it. The suffix exists only because `changed` is already taken in the earlier block. C# does not allow a local in an enclosing scope to share a name with one in a nested block, so the second flag got the odd name. It looks mechanical and makes the method harder to scan.

I will return the result of `ApplyFeaturesInOrder` directly in the config branch and drop that temporary. Once it is gone, the outer flag can simply be `changed`. I could keep both variables and just rename the second one to something like `scriptChanged`. That would still leave a pointless one-line temporary, though, and the direct return is the simpler fix. I am not pulling the switch into per-case returns either. Keeping the single flag and single return matches how the method is laid out, and it keeps the change small.

Nothing about behaviour moves. The config branch still returns the same call's result with the same arguments. Every switch case keeps its call and its break. The comment in the mark/mkmk case stays. The Myanmar `mymr` extraction before its shaper call stays untouched. A null `script`, or a script with no matching case, still returns false. Apart from its initial false, the flag is only written inside the `if (script != null)` block and is read once at the end, so no other logic depends on its name. `GetSupportedScripts` below is unaffected. Since it is a local rename, no callers need to change. I will still do a quick check that no other spot in the method refers to `changed_1`.

No new test is needed, because the observable output is identical. The existing shaping tests should pass unchanged. If coverage is thin, a useful check is that a call with a non-null `featuresConfig` still returns the value of `ApplyFeaturesInOrder`. Another is that a script with no matching case, such as a Latin-only line, still returns false.